The wheel match test only checks the opening of a match: after the wait the table deals, and holding the ranking button lists the four players. Nothing checks what comes after, which is where players win or lose money. A wheel match runs for four hands and then shows a result panel with the user's rank and prize, and the user can sign up again or give up and return to the lobby. The test should play the whole match, check that the rank and prize match the hands' scores, and check the sign-up-again and give-up paths.

Right now `WheelMatchTests` has one test. It opens the lobby, picks the wheel room type, waits for the deal, and presses and releases the ranking button, checking the four distinct names and that `Panel_rank` goes away afterwards. The class comment still says a hand under way cannot be left. That describes the old scope, and I want the comment to describe the whole match instead. So I'm renaming the test to `WheelMatchPlaysToItsResult` and extending the summary to cover the result panel, the next button and the way back to the lobby.

To play the hands I'm reusing `MahjongTests.PlayHand()`, which returns a `MahjongGameProxy`, and not writing a new driver. I call it four times and add up `table.Scores[i]` for each seat, parsed as ints. The user's expected place is one plus the number of seats whose total is strictly greater than the user's, so a tie counts in the user's favour. This has to match how the game itself ranks ties, and I still need to check that. The prize follows from the place: first place shows "+5,000" through `ToString("N0")`, and any other place shows "+0". I'm reading the prize label under `bg_kld` and checking the `rank_number` child named for the place. I also assert that only one child of `rank_number` is active, so a stale rank graphic would be caught.

There's one catch. When the last hand ends in a win, the settlement only goes on at the end of its prefab's animation events, and the placeholder views never raise those. So when `CurInfo.WinSite` is not -1, I send the `SettlementMediatorcontinuecurrentgame` notification myself through `GameFacade.Instance`. For that I need `using GameHall;`. A draw does not need this nudge, so I send it only after a win.

After the result, the next button lives under `Container_normal` for first place and `Container_center` otherwise. I need to confirm those two layouts are really chosen by place. Clicking it should bring back `WheelToSignUpPanel`. Signing up should take 1000 from `GameClient.GetMyCurMoney()`, checked against the balance read just before the next button is clicked, and should seat the user, which the menu's exit button shows. Giving up goes through the alert's right button and should land in the lobby with no `handcard` left behind.

Together this pins down the rank, the prize, the single active rank graphic, the re-entry fee and a clean exit. All the waits go through `App.Assert`, so the asynchronous screen changes are polled and not raced.